The example project has no playable levels. Its level registration does nothing, so the level scenes the menus and level-select buttons load by name ("Level 1.1" through "Level 3.3") do not exist. Finishing a level has nowhere to go, and the level, checkpoint, coin and HUD behaviour cannot be tried or tested end to end.

Each of the ten levels should load as a working scene. It needs a player start, coins, a couple of enemy groups, a checkpoint lamp, a finish point, a following camera, the HUD, a pause menu with sound settings, and touch controls. Finishing a level should lead to the next one, and finishing the last level should lead to the "final" scene.

Right now `RegisterLevels` in the example's `Scenes` class is an empty method. The menu side registers "MainMenu", "Selectlevel", "intermedio", "creditos", "final" and "paneo", but nothing registers a level. Anything that loads "Level 1.1" gets no scene. The level-select buttons and `FinalPoint` both depend on those names existing. `GameManager.levelnumber` is used as a 0-based index into the level order. So I want one ordered table of the ten level names, plus the name of the scene that follows the last level, which is "final".

The real need comes from how the game scripts find their collaborators. Most of them look things up by name or tag rather than through serialized references. `GUIBehaviour` and `Casillas` load HUD icons from "GuiLevel/" plus a weapon or carrot name. `BarSpriteAnimator` swaps frames on "LifeBar" and "carriotBar". `InputManager` finds "Joy", "RightButton", "JumpButton", "ZanahoriaButton" and the other controls. The enemy groups are probably looked up as "Enemies1" and "Enemies2", each holding a "chicken". A scene has to use exactly those names, or the scripts silently find nothing. The new tests also query "Player (Clone)", "Main Camera", "LifeBar", "gunIcon", "gunRangeIcon" and "Enemies1".

I will build every level from one function that takes the level number, rather than writing ten scenes by hand. The levels differ only in `levelnumber` and in what `FinalPoint.NameNextLevel` points to. The next-level name is the following entry in the table, or "final" for the last one. Textures are blank placeholders named after their object, and animation frames are named like "LifeBar_0". That lets a test check which frame or icon is showing by its texture name. Small helpers cover the repetitive parts: GUITextures at viewport points with a pixel inset, renderer-carrying world objects with optional box colliders, square buttons, menuicon buttons with an over texture, and `ImgManager` sizing.

Ordering on the camera matters. I add `GameManager` before `GUIBehaviour`, so the manager's Start loads the save and spawns the player before the GUI reads saved coins. `GameCamera.tempControl` is set so the camera steps back 10 on z from the spawn point. The "Semaforo" lamp gets its red and green lights, its stop and saved signs, and the start point. Nothing is tagged "checkPoint", so it should decide at once between a fresh start and a moved start. The carrot background and both carrot animations start disabled. "carrotAnim" plays once and "carrotAnimLoop" loops. `BarSpriteAnimator.enemys` on the carrot bar is the spawner count, which is 2. The sound object is tagged "sound" and carries two AudioSources, and `soundoptions` uses them as its level and menu music.

This depends on pieces that live elsewhere and still need checking. `Prefabs.Player()` and `Prefabs.Chicken()` must exist. `Engine.Prefab` must work for the fire and coin-particle prefabs. The "final" scene is registered on the menu side. Some content, such as the "goSignal" textures, is not provided here; a test that needs it registers it itself.

Tests should pin down the following. The player spawns at x = 0 with tag "Player". The life bar texture is "LifeBar_" plus the player's life minus one. The gun icons match the equipped weapons' names. The HUD labels show zero coins, zero score and the range ammo. After holding right, the camera stays centred on the player's x, at y + 3 and z = −10. Touching "puntofinal" should load the next name in the table, and from "Level 3.3" it should load "final".